The game screen code does redundant work when it deals with bingo cards. Every time it needs a card's call button or has to initialise a card, it looks the card component up again on an object that is probably already a reference to that card. The same kind of noise appears elsewhere in the project as casts that are not needed. This clutters the code, adds needless runtime lookups, and produces analyzer warnings. The code should be cleaned up so card access is direct and unneeded casts are gone. Gameplay, focus and selection behaviour must stay exactly as they are.

In the game GUI class, the paths that use a card's behaviour go through `m_ActiveRoom.cards[i].GetComponent<CardGUI>()`. That covers selecting the call button in the daub, line and double-line states, the focus fallback that sets `EventSystem.current`'s selection, the `m_SelectedOnClose` fallback, and `InitCard` in the init loop. The same loop already calls `m_ActiveRoom.cards[i].gameObject.SetActive(true)` directly, which does not by itself show the elements of `cards` are components, since a GameObject also has a `gameObject` property. My working assumption is that they are already typed as `CardGUI`. If so, each `GetComponent<CardGUI>()` is a per-call lookup that just returns the object we already hold. I still need to confirm the declared element type of `cards` on the room object before I rely on this.

The fix is to call `GetSelectableCallButton()` and `InitCard(...)` straight on `cards[i]`. The alternative would be to keep the lookup and cache its result, but that would keep a second reference to the same object for no gain. Calling through the typed reference is simpler and makes the compiler check the type. This belongs with the broader cleanup going on at the same time: dropping the `(GameObject)` cast on the generic `Instantiate` in the chat code, the `(int)` cast on `numbers[i]` in the admin info, and replacing `(int)Player.appRated == 0` with a comparison to `AppRated.NotYet`. That last one only preserves behaviour if `NotYet` has the value zero, which is worth a quick check.

There is one subtle difference. `GetComponent<CardGUI>()` returns the first `CardGUI` on the card's GameObject, while the direct reference is whatever instance was assigned to the array. If a card prefab ever carried two `CardGUI` components, or if the array were wired to a subclass instance that isn't the first one, the target could change. I'll glance at the card prefab to make sure each card has exactly one `CardGUI`. Null handling does not change in any way that matters. A missing component would have produced a null from the lookup and then an exception on the next call. A null array entry throws either way.

Nothing should change at runtime, so testing is about confirming that. In a running room, the call button on the first card should still get selected during daub, line and double-line states. It should also be picked up as the fallback selection when a panel closes. All active cards should still initialise with the right numbers, ticket count and called balls. The project also has to compile cleanly, which is what actually proves the element type of `cards` supports the direct calls.